The profit margin report page does not work properly when it opens. Its rows have no layout, the end date picker does not show the month's last day, and the report does not load reliably for the selected period. The Excel download also points at the report's query endpoint instead of a download endpoint. Opening the page should show the current month's margins once, with both dates visible.

Right now the constructor sets a date range covering the whole current month in Session.FiltersView. It copies only StartDate into DatePickerStart and leaves DatePickerEnd at its default. LW never gets an ItemTemplate, so rows have nothing to render. The constructor never calls LoadReport itself. If the DateSelected handlers are hooked up elsewhere, probably in the markup, then assigning DatePickerStart.Date can fire a load. That load happens before Session.EndPointCurrent is set, so it queries with whatever endpoint an earlier screen left behind. EndPointCurrentDownloadXlsx is set to SaleProfitMargin, the query endpoint, rather than a download endpoint.

I'll give LW an item template built from ProfitMarginCellTemplate. Then I'll set both pickers from the filter dates and only after that attach DatePickerStart_DateSelected and DatePickerEnd_DateSelected in code, so the initial assignments can't trigger a request. After the endpoints are set, I'll call LoadReport once at the end. I still need to check that the handlers aren't also wired in the markup, or they would fire twice. I'll point the Excel download at SaleInvoiceDownload. A test should pin down three things: opening the page makes exactly one request, that request uses SaleProfitMargin and the current month's first and last days, and changing either picker afterwards reloads the report.